The shared DWG export routine is gaining support for cancellation so that a long export can be stopped. The working-drawings window's "Export current 2D view to DWG" command has no way to cancel, and it must keep building and exporting exactly as it does now, with the same status messages and error dialog.

ExportDwg first checks that detail entry is committed and saves. It asks for a target file, builds a fresh sheet with WorkingDrawings.Build, sets linkedBusy, disables drawing and shows "Exporting DWG...". It then awaits DrawingDataExports.Dwg(sheet, picker.FileName, cad). Any exception shows in the status line and in a ThemedMessageBox, and finally clears linkedBusy and re-enables drawing. The export routine is probably getting a CancellationToken parameter for callers that can offer a cancel action. If so, this call site needs to pass one, or it will no longer compile.

I could add a Cancel button and a CancellationTokenSource here, but this window has no such control. Wiring one in goes beyond keeping the export working, so I pass CancellationToken.None and keep today's behaviour. With None, no OperationCanceledException can come from cancellation, so the catch block still only sees real failures. Other callers of Dwg probably need the same look. A test should confirm that exporting from this window still writes the file, reports "DWG exported: " plus the path, and adds the unapplied-draft note when draftEdits is non-empty.